The playback thread has to hold the media, its video decoder and decoded frames as ComObject references so they can be passed between threads and released by whoever holds them. Today a ComObject can only be made from a project unit's value object, and there is no way back from a ComObject to the engine object it wraps. The playback code cannot get or use these references.

FromIValue handles three cases today. It throws on null and returns a ComObject unchanged. For a runtime COM object it wraps the IUnknown from Marshal.GetIUnknownForObject and releases that extra reference. For anything else it wraps NativeObjects.Obtain<IUnknown>. The playback form already calls ComObject.FromIUnknown(Media.Media, …GUID), and the new media helpers must unwrap a ComObject back into an IMedia, IMediaVideoCpuFrameDecoder or IMediaFrame. Neither direction exists yet. I will add FromIUnknown(object, Guid) as the single place that turns an engine object into a ComObject. It gets the pointer from Module1.UnknownOf, wraps it, and gives up that temporary reference with Module1.ReleaseNativeObject, so the ComObject ends up owning exactly one reference. The iid goes unused for now. FromIValue keeps its ComObject shortcut and otherwise hands off to FromIUnknown. Routing through Module1 replaces both Marshal and NativeObjects.Obtain, which gives one ownership rule instead of two branches. Whether UnknownOf still covers runtime COM objects needs a look.

For the other direction I will add an internal Target property that reads Module1.ObjectOf(NativePointer), plus Release, which simply calls Dispose. The null check moves into FromIUnknown, so FromIValue(null) still throws NullReferenceException. The SuperVidFrame constructors and their Close paths build on this. Tests should pin down that the reference count balances after wrap and dispose, that a ComObject passes through FromIValue unchanged, that null throws, and that Target returns the wrapped engine object.